When a patient's diagnosis data has no admission-diagnosis (RYZDBM) entry, building the insurance upload record fails with an index-out-of-range error. If no record could be built for a patient, the revoke (HJ002) step fails on a null object. Either failure stops the whole batch. Missing data should instead just leave that field empty or skip that patient, so the remaining patients are still processed.

In both places where diagnosis codes are read from dtbReturn, the code selects rows with code_vchr = 'RYZDBM' and reads drss[0] straight away. The guard around this only checks that dtbReturn has rows. It does not check that any of them is an admission-diagnosis row. So a result set that holds only CYZDBM or other codes throws. The CYZDBM loop already goes by drss.Length and is fine. I'll do the same for the RYZDBM read: assign svoYL_in.ryzdbm only when drss.Length > 0, and otherwise leave it at whatever it was before. I don't want to throw or invent a default code.

Further down, the revoke request builds its JSON from svoYL_in.wylsh. From the lines in this file I can't tell where svoYL_in gets assigned. If the branches above can leave it null for a patient, that dereference crashes. The code sits inside a loop, so a continue skips just that patient before the HJ002 call, and the batch stays alive. A test should cover three cases: diagnosis rows with no RYZDBM, which should still yield a record with an empty ryzdbm; a record built from normal data, which should still get revoked as before; and a case where no record is built, which should skip the patient without calling YGCGComm_WEB.